In classic mode, a swipe hides the swipe guide's hand. If a hint then asks for the guide again for the same word before the guide has restarted, the hand never comes back. The player loses the guide exactly when asking for help, so it should reappear.

A swipe hides the guide in SwipeToFormAWord, and the end of the swipe shows it again with a wait before the hand starts. Tapping Main/HintButton during that wait asks for the guide once more for the same word. The second request is probably treated as a no-op because the word matches what the guide already holds, or it cancels the pending start without beginning a new one. Either way the hand stays inactive. The fix belongs in how the guide handles a repeat request for its current word while a start is pending. A same-word request should keep or restart that pending start, not drop it. I still need to check the guide's show path and its delayed start to see which of these it is.

The test plays a level and grabs the hand object. It swipes "T" and asserts the hand is off. It then taps the hint, runs 0.5 seconds, and asserts the hand is active with no errors logged.